The dialog tests each register the MessageBox and TextTips prefabs in their own way. One calls a wrapper, and another builds its own TextTips object by hand. Other suites have yet more copies. The tests should use the same dialog prefabs the host itself registers, so their results reflect what the game really loads.

Right now `MessageBoxRunsTheClickedButtonsCallbackAndCloses` calls `TestGame.RegisterMessageBox`, which only forwards to `HostScenes.RegisterDialogs`. `TextTipsRisesUnderItsParentThenFadesAway` builds a bare "TextTips" GameObject with `Text` and `TextTips` and registers it under "Prefabs/TextTips". That hand-built prefab can drift from what the host registers, so the tip test could pass against a shape the game never uses. The same duplication exists in `GunKit.RegisterDialogs` and `MetaUi.RegisterTextTips`. I'm calling `HostScenes.RegisterDialogs` directly in both tests and dropping the wrapper and helpers instead of keeping aliases, so there is one registration path.

Every caller of the removed helpers has to move over, including the market, achievement, daily task, setting, gun and map suites. The tip test must still pin the rise under a parent scaled to 2 and the fade. I need to check that the host's TextTips prefab still has a `Text` component, and that it registers under "Prefabs/TextTips" after `EngineHost.Reset`.